The comments above the tests in the legacy test class each start with a "Job N:" prefix, running from Job 24 to Job 32. The same numbering appears across the other test classes too. The numbers refer to nothing a reader can look up in the code, and they make the descriptions harder to read. They also go stale as soon as tests are added, moved or split. Each comment should open directly with its plain description of the behaviour under test, so that it reads on its own. The wording of each description and the tests themselves should stay as they are.

Every test in this class carries a one-line comment of the form "Job N: description", for example "Job 24: combos count inside the window…" above ComboCountsInsideItsWindow and "Job 32: the small state holders." above StateHolders. The prefix is a sequence number that continues across test classes: the start-and-play, round, menu, service and XTea tests hold the lower numbers. Nothing in the test code uses those numbers. The test names and the [Fact] attributes already identify each test, so the prefix is only noise. It also goes out of date when a test is reordered or a new one is inserted. The start-and-play tests already show this, because two of their tests share "Job 2".

The cleanest fix is to drop the prefix and capitalise the first word of what remains. The rest of each sentence stays word for word. I considered renumbering instead, or moving the numbers into test names or traits, but either would keep a manual ordering that someone has to maintain and that nobody reads. Plain prose comments are what the test names already support.

The change is comment-only. The method bodies, the static Find<T> helper and the attributes stay the same, so no behaviour changes. The edge cases are small. Where a comment begins with a lowercase article or noun ("a press fires…", "rows with blocks…", "map patterns…", "the ghost play answer…"), the first letter needs capitalising. Where the description already starts with a capital, such as the "Title" line in the start-and-play tests, nothing else changes. Multi-line comments in the other classes keep their continuation line as it is, and only the first line loses the prefix. I'll make the same edit in the other test classes so the numbering disappears everywhere rather than surviving in some files. I'll also search the project for any other "Job " references in test comments so none are left behind.

No test needs to pin this down, because no runtime behaviour changes. The check is that the test project still compiles and every existing fact still passes unchanged, which confirms only comment text was touched.